Every test class seeds its master rows (employees, managers, salary heads, exemptions, shifts) in its own way. Some use a private lock with a "first id already set" check, some count rows, some keep a flag. That is repeated and easy to get wrong. I want one shared, reliable rule: each class's masters are inserted exactly once per test run, only after the test database exists, even when test classes are built in parallel.

Today the PayrollRequestsPortalTests constructor calls TestDatabase.EnsureCreated. It then takes a lock on its own static Gate and returns early if ManagerId is already above zero. Otherwise it inserts Meera Das and Vikram Sen, the reporting-manager link, the advance and expense masters, the 'T95 fuel' FBP head and the 'T95 80C' exemption. The guard depends on ManagerId, which is set by the very first insert. If anything after that throws, every later instance sees ManagerId > 0 and runs against half-seeded masters. ServiceMailTests instead checks for Shifts row 5570, and LibraryTests keeps its own flag, so every class has its own once-only logic.

I will move this into one helper, TestDatabase.EnsureMasters, keyed by the test class's type. It makes sure the database exists and runs the seeding delegate once under a shared lock. The constructor keeps the same inserts and the same static id assignments, just wrapped in that delegate. The other test classes move to the same helper. A test should pin down that constructing a class many times, including in parallel, inserts its masters only once. A second run of these inserts would probably hit duplicate names or keys, such as ShiftId 5570 in the service mail tests.